GstarCAD users have no way to open the smart render (智慧效果图) portal. AutoCAD and ZWCAD are getting it too. Typing BRIBEVO_RENDER or BRIBEVO_GCAD_RENDER should open the local render page. Without activation, that page should show the not-activated state and refuse generation. Behaviour should match across all three hosts.

The GstarCAD plugin application class builds its host services once, at startup, from the shared Environment. It holds them in internal static properties: PersonalCenter, AiChat, InsertFrame, SmartLegend, Relief and the others. The new BRIBEVO_GCAD_RENDER / BRIBEVO_RENDER command calls GcadCadPluginApplication.SmartRender.OpenPortal(), so the application needs a SmartRender property. It also needs the Bribevo.Core.SmartRender using, and the property has to be filled in at startup, or the command would dereference null. I am following the AiChat pattern exactly: a private-set static built with new SmartRenderHostService(Environment) right after AiChat. I am not constructing the service lazily inside the command.

The AutoCAD and ZWCAD application classes need the same three-line change, and their command classes need the matching registrations. The host service itself stays platform-neutral in Core, on top of the loopback web host. A test should run each host's prefixed RENDER command and check three things. It should check for the "智慧效果图面板已打开。" message and for a 127.0.0.1 page source that shows "未激活". It should also check that a POST to /render/api/generate without activation returns 403 Forbidden with "智慧效果图未激活".